The test user created by SetUser gives the healer (unit 2) only her weapon, not her cane. Any test that needs healing has to add the cane by hand and refresh the attack range. The starting user should give the healer her cane as well, so heal tests run on a realistic setup.

Right now SetUser gives each unit exactly one weapon through AddUnit(unitId, weaponId). The healer gets weapon 2. The turn test that heals with Sera works around this by pushing item 5 (the cane) into her equipItem list and calling updateAttackRange by hand. That setup belongs in the shared user, not in one test. I'll turn AddUnit's parameter into a params array and loop over it, with each item made at its maxUseCounter as before. The calls with one weapon stay as they are, and the healer becomes AddUnit(2, 2, 5). A separate helper or a second optional argument would also work, but params stays closest to the current call sites. The comment above SetUser should say that the healer also gets her cane.

The TurnTests heal test then drops its manual cane insert and range update. That probably means the range is now worked out when the unit is placed, but it still needs a look. The hand-item test now sees one more item in unit 11's hand. The broadsword label moves from item_1_1 to item_1_2, and the expected equipItem count goes from 2 to 3.